The DDS file class exposes its magic-number constant as `DSSMagicNumber`, which misspells the format name. Callers comparing header bytes have to use this typo. The public constant should be spelled `DDSMagicNumber` so the API reads correctly and is easy to find.

The constant holds 0x20534444, the bytes "DDS " read as a little-endian Int32. The doc comment already describes it that way. The only problem is the name, which turns the letters into "DSS". The value stays as it is. The read path compares `magicNum` against `DDSFile.DSSMagicNumber` and then calls `ContinueReadDXFile`, so that reference has to follow the rename. The header-size check before it is unaffected. This is part of a wider naming cleanup in the library, alongside renames like `num1` to `index` and `mana` to `attribute`.

Because the constant is public, I rename it outright rather than keeping an alias, since the cleanup elsewhere drops old names too. Any external code that uses `DSSMagicNumber` will stop compiling, so I still need to search the project for other references. A test should confirm that a file starting with "DDS " still matches and continues reading, and that a different magic does not.